The bill-of-materials technology form events no longer compile against the current ProcessForce API and UI tool namespaces. Several alias directives and one call site in this file break the build. I want the project to build again with no change in behaviour. Grid edits must still be written to the DB data sources, treated as not coming from form data, before the bean loads from the form.

Before loading the bean, this file calls SaveAllDataTablesToDbDataSource with a named argument, isFromFormData: false. A named argument only compiles if the parameter has that exact name. The helper's parameter is probably named differently now, and a positional false keeps the same meaning whatever the name is. I pass the value positionally rather than guessing the new name. The comment about grid edits reaching the DB data sources before LoadFromForm still holds. The call is otherwise unchanged, so the order of save-then-load stays as it is.

The file also has alias directives for SHBeans, Items, ProductionOrders, Specifications, Technologies and UDO. Some of their targets probably moved or no longer resolve. I need to confirm that nothing in the file uses these aliases, then drop them all, rather than pointing them somewhere new. If any alias turns out to be used, that spot needs a fully qualified name instead.

Related files also change: ManufacturingComponentType member names, a GetSequence overload that now takes the item, and partial routing-operation types. Those need the same build check. A test should confirm that after grid edits, LoadFromForm sees the current rows.